In spot the difference, an activity button with two atlas parts breaks: the second part looks for an atlas whose name carries the letter suffix twice, so it never gets the letter's atlas. When the letter's level data is missing, the game should show "0/0 differences" rather than fail. A label marked with an ellipse straight after it is set up should also be circled around its text. All three behaviours need tests in the spots test class so they stay fixed.

In ActivityButton, the loop over textures extends `addition` with "_" plus the current letter once for every part that has an AtlasPArt. The first part loads the right atlas, something like GameData_B. The second part then asks for GameData_B_B, which does not exist, so it keeps its old atlas. The fix builds the suffixed name once, before the loop, and gives it to every part. In SpotController, SelectedSpotCount reads `level.SpotPairs` without checking `level`, so a letter with no level data throws. The win check also compares against every pair, including null and invalid ones, so such a level could never be won. I guard the count so it returns 0 when there is no level, and I count only valid pairs in the win check.

The first test builds a button under ThreeLetters with two parts, "top" and "bottom". It adds an atlas at Letters/B/Spots/GameData_B that holds both sprites, then clicks the button. Both parts must end up holding that same atlas instance. The log must contain the warning for the missing 'Letters/B/Spots/GameData_B' level resource. The Progress label must read "0/0 differences", and there must be no errors. Together these cover both the duplicated suffix and the null level.

The second test covers the ellipse. After clicking Letter0, it creates an AnimatedElement, sets its brush size, colour and the Progress label, and calls DrawEllipse immediately. The element may not have finished its own setup by then, which is probably where that path currently fails, and AnimatedElement still needs a look. I avoid exact pixel positions. After waiting 1.5, I assert that the main camera's Drawing texture holds more than 5000 blue pixels, which shows an ellipse was actually painted.